Several local variables in the BLE signal trail code are misnamed, and it makes the logic hard to read. In the "faded" check, the median of the last points is called headMed and the median of the first points is called tailMed, which is backwards. The comment has to explain the swap. In the pre-disconnect summary, the two groups are called last1 and last2, which says nothing about which is recent and which is earlier. I want names that match what each value holds, so the checks can be read and reviewed at a glance, with no change in behaviour.

In the faded check, the code takes the median of xs.Skip(n - tail), which is the end of the window, and calls it headMed. It takes the median of xs.Take(head), which is the start of the window, and calls it tailMed. It then requires headMed <= FadedDbm and tailMed - headMed >= FadedDropDb. The arithmetic is correct: the end must be weak, and the start must exceed it by the drop. But the names are inverted relative to the head and tail counts they come from, and the comment just restates the mismatch. I'll swap the names so the end-of-window median is tailMed and the start-of-window median is headMed. The conditions become tailMed <= FadedDbm and headMed - tailMed >= FadedDropDb. I'll rewrite the comment to match. Renaming is better than keeping the names and leaning on the comment, because the comment already shows the confusion they cause.

In the summary method, last1 holds readings at most 5 s old and last2 holds readings older than 5 s. I'll call them recent and earlier. The fall test then reads as earlier average minus recent average, compared against FallDb. The weak check looks at the minimum of recent against WeakDbm.

No comparison, bound or threshold moves. A point exactly 5 s old still lands in recent, and the verdict strings stay as they are. This fits the same kind of clarity renames elsewhere, such as pastEager and seconds. A test should pin down that results are unchanged. For the faded check, a falling series that passes, and a flat or rising series that fails. For the summary, the "падал", "был на грани" and "ровный" cases, plus a point at exactly 5 s.